When ICMS-ST items are sent to the Zeus DFe library, the MVA percentage for substitution (pMVAST) is filled with the ICMS-ST rate instead of the item's IVA/MVA margin. The emitted NF-e/NFC-e then shows the ST rate twice, once as pICMSST and once wrongly as pMVAST. This probably causes SEFAZ rejections or wrong ST base values. Every ICMS group that carries pMVAST, for both CST and CSOSN, should report the item's IVA/MVA margin. It should keep the existing handling of zero values in each group.

Today the mapping from our item model to the Zeus ICMS classes assigns pMVAST from dfeitem.Icms.IcmsStAliquota in every group that has an ST block. That is the same source used for pICMSST a few lines further down. So the margin field just mirrors the internal ST rate. pMVAST is the margin added to the base before the ST rate is applied, so it must come from the IVA/MVA figure on the item. IcmsStAliquota is the wrong source. The item model has IcmsStIva for exactly this. It is probably populated where the ST is calculated, but I still need to check that it is filled in every path that builds dfeitem.Icms.

This looks like a copy-paste slip repeated across the CSOSN groups (around the pCredSN/vCredICMSSN group and the CSOSN-only ST group) and the CST groups (the ones with pICMS/vICMS plus ST, the ST-only CST group, and the one later down). The N09-style branch, guarded by the check on dfeitem.Icms.IcmsStAliquota > 0, has the same bug in its imperative form on icmsN09.pMVAST. I want to fix all of these occurrences in one pass. Fixing only some would leave inconsistent XML depending on CST.

The change is narrow. Each pMVAST assignment reads IcmsStIva instead of IcmsStAliquota. Each one keeps whatever wrapper it already had. Some groups use MaiorQueZeroOrNull() so a zero margin is omitted from the XML. Others, such as the later CST group and the icmsN09 branch, assign the raw value. I'm leaving those wrappers alone, because changing optionality is a separate decision and could alter schema validation for groups where the field is expected. pICMSST stays on IcmsStAliquota, which is correct. I won't touch the `if (dfeitem.Icms.IcmsStAliquota > 0)` guard either, because gating the ST block on the rate is still reasonable.

For edge cases, I need to know IcmsStIva's type. If it is nullable, MaiorQueZeroOrNull() has to handle that. The plain assignments need the property type to fit pMVAST's type on the Zeus classes, so I'll confirm that the overloads resolve and it compiles. Items with ST but no MVA, such as modalities that use a list price or a pauta, will have IcmsStIva at zero. In the wrapped groups that now correctly yields null. Before, it would have emitted the ST rate. The unwrapped groups will emit zero, which matches how they treated other zero values before.

Other places probably need a look too. Any code that reads pMVAST back from an incoming XML into our model, and any tests or fixtures that assumed pMVAST equal to the rate, may need to change. I should also check that whatever fills IcmsStIva stores it as a percentage, in the same unit as the other percent fields, and not as a factor.

Tests should build items with distinct values for IcmsStAliquota and IcmsStIva, for example a rate of 18 and a margin of 40. They should assert for each ICMS group (CSOSN 201/202/900-style, CST 10/30/70/90-style, and the N09 branch) that pMVAST equals the margin and pICMSST equals the rate. A second case with IcmsStIva at zero should confirm that the wrapped groups produce null while the unwrapped ones produce zero.